The order screen in UiOrder compares command slot types against Global.CommandSlotType.EquipLevelUp and InLayTalent. Elsewhere the project now uses other names for these kinds, such as Equipment and Treasure. The equipment and treasure target, icon and tip objects should keep turning on for the right slot kinds, both for pending orders and for finished ones.

UiOrder checks the command slot type in two places. One sets up a slot's target and icon, the other shows the icon and tip for an entry of GetFinishedOrders(). In each place the equipment branch (eTarget, eIcon, eTip) is guarded by CommandSlotType.EquipLevelUp and the stone branch (sTarget, sIcon, sTip) by InLayTalent. Code elsewhere has moved to other member names, such as BuildLevelUp and EquipRefine in PlayerCommandSlot. So the two branches here should name the members that the slot type values are meant to match, which are Equipment and Treasure.

I change only the enum member names in those comparisons. The else-if order stays the same, and so does the EquipRefine branch in the first spot. If the numeric values of Equipment and Treasure differ from the old ones, the behaviour changes with them, so I still need to check that they match what the server sends. Other uses of the old names in the project may need the same fix. A test should build a CommandSlot with each type and check that only the expected icon and target, or icon and tip, become active, and that EquipRefine is unaffected.